Forms built on the BPM.XtraControl wrappers cannot yet use a DevExpress pivot grid or a spin editor with the same edit-state handling as the other wrapped controls. We need both to carry an edit state so screens can enable or disable them consistently.

In the BPM.XtraControl namespace, each wrapped DevExpress control is a thin subclass. For example, BPMXtraButton derives from SimpleButton and adds an EditState property of type EEditState. That property is probably what form-level code reads to decide when a control is editable. PivotGridControl and SpinEdit have no such wrapper, so a form that uses them directly gets no EditState and cannot join that mechanism.

I'll follow the existing pattern rather than invent a shared interface or base class. A common base isn't possible because these controls derive from unrelated DevExpress types, and a plain auto-property matches the other wrappers. So I'll add BPMXtraPivotGridControl and BPMSpinEdit, each with only an EditState auto-property. Code that switches on control type to apply edit states probably needs a look so it also handles the new types. A simple test should check that each new class is a subclass of its DevExpress base and that EditState round-trips its value.